All of the MPI51X rounding and display range tables are lumped into the shared MeterParams class. That class also holds parameters for other meter families. The MPI51X fetcher, the MPI51X and MPI530 logging code, and the insulation-resistance handling all reach into that one catch-all holder to format values. This makes the meter-specific data hard to find and maintain. The MPI51X range tables should live under the meter's own memory namespace and be referenced from there. Every call site should keep producing exactly the same formatted results, units and multiplicities.

In this fetcher file, every MPI51X result formatting call takes its range table from MeterParams. That covers Zs, Ik, Un, R and XL for the loop-impedance result, Re for the earth result, and the RCD tables. The RCD tables are Re per nominal current, UB, the Ia tables for sine, pulse and DC variants keyed by Idn, and the ta table. The values are passed to ResultFormater.Format, or assigned to measRanges for later formatting. MeterParams is a shared holder, and the MPI51X tables are only one part of it. Another file touched alongside this also opens Telbetor.Memory.MIE500 and Telbetor.Memory.MRPXX0, so this is probably part of splitting per-meter data out of that holder.

What I want is for the MPI51X ranges to come from a class named MPI51XRanges in the Telbetor.Memory.MPI51X namespace. The field names stay identical: MPI51XZsReRanges, MPI51XIkRanges, MPI51XVoltageRanges, MPI51XRsXsRanges, the MPI51XRCDRe*mARanges set, MPI51XRCDUbRanges, the MPI51XRCDIaSin/Puls/DC*mARanges sets and MPI51XRCDtaRanges. Keeping the names means each call site changes only its qualifier. I add a using for Telbetor.Memory.MPI51X at the top of the file and keep the class name explicit, rather than relying on a using-static import. That keeps the owner of each table obvious at the call site and matches how the other call sites are being updated.

An alternative would be to leave forwarding properties on MeterParams that point at the new class. That would avoid touching call sites, but it keeps the catch-all dependency alive and makes two names for the same data. Since every consumer is being updated anyway, including the MPI51X logger, the MPI530 logger's GroupRanges array and harmonics calls, and the Riso switch in the Fetcher partial, I update them directly. The old MeterParams entries should probably be removed once nothing references them; I still need to check the project for any remaining references.

Behaviour must not change, so the mapping has to be exact. The pulse-related cases with label ordinals 5103/5107 and 5105/5109 both keep using the Puls tables. The DC branches only handle 10, 30, 100 and 300, and any other Idn still falls through to errorConfigAuto. The RCD Re switch keeps its default that builds an "error"/"unknown" NumericResultFormat. The negative-XL path still formats -ZsImag and then prefixes a minus sign. The guards also stay as they are: ZsMag > 0 with ZsLine != 65535 for Ik, and ZsMag < 200 for R and XL. Only the source of the range arrays changes.

Beyond this file, the new class has to actually hold the same array contents as the MeterParams versions. A copy slip in a threshold or unit would silently change displayed values. The logger fields (I, P, Q, S, frequency) and the Riso and Uiso tables need to be moved as well, because other files now reference MPI51XRanges for them. I also need to make sure the namespace doesn't cause a name clash with anything else called MPI51X in the Telbetor namespace tree. Telbetor.Logging.MPI51X exists, for example, so resolution inside that namespace should be checked.

For tests, the most useful thing is to pin the formatted output for representative values against each moved table. Examples would be a Zs magnitude near a range boundary, a negative reactance, each RCD nominal current for Re and Ia in both sine and pulse modes, an unsupported Idn for DC, and ta. Each case should assert that Value, Unit and Multiplicity match what the MeterParams tables produced before. A direct comparison of each new array with its old counterpart, element by element, would catch copy errors most cheaply.